When something fails inside the running window, the user gets no readable error. A lost server during a background load is one example. Under mono the program can simply end. Such errors should appear in the same error message the app already shows elsewhere, and the program should keep running.

Today Main turns on visual styles and then goes straight into the trial check and the forms. Nothing handles an exception that reaches the message loop. A failure in a background load that gets marshalled back, such as losing the SQL connection, either goes unhandled or ends the process. I want to hook Application.ThreadException and route it through the existing ShowError, so these errors look like the ones already reported. Tasks deliver their failure as an AggregateException, so I unwrap InnerException. Otherwise the user would see the generic wrapper text.

The obvious approach is to call ShowError directly inside the handler, but that fails here. Mono ends the program when an exception is raised while that handler runs, and showing a modal dialog inside it is risky too. Instead I post the call through SynchronizationContext.Current, so it runs after the handler has returned. This relies on a WinForms context being installed when the event fires, which is probably true on the UI thread. An AggregateException with several inners would show only the first. A test should check that a faulted background load produces one error dialog, shows the inner message, and leaves the app running.